The translation grouping tests check how a reverse interlinear joins and groups the translations of a lemma, but nothing checks the per-book density that `TranslationSectionUtility.GetDensityData` reports. Density is each book's hits over its translated words. The test fixture cannot exercise it today: the SQLite verse table has no sort-key columns, and the core object the test builds by hand lacks the state that word counting needs. I want the existing test to also assert the density of every book the reverse interlinear covers. The class summary should describe everything the tests cover.

The test builds the reverse interlinear's core without opening a licensed volume. It sets private fields by reflection: `m_info` with a data type, `m_lemmaKindId`, and the two connector pools over a plain SQLite file. The fixture creates only the tables the grouping queries touch. `VerseReference` holds just an id and a serialized reference blob. One test body builds a lemma, checks the joined translations within the John range, and checks that `bible.66` yields nothing. Density is never checked, so a regression in how hits are set against each book's word total would go unnoticed.

Counting translated words per book probably means selecting `TranslationWord` rows whose verse falls inside the book. The natural way to do that against `VerseReference` is by sort-key range, so the fixture table needs `StartSortKey` and `PastEndSortKey` columns. I fill them from the reference's own `GetStartSortKey` and `GetPastEndSortKey` when each occurrence is inserted. That keeps the keys consistent with how the real data would encode them, rather than inventing byte values.

Because the core is built by reflection, no constructor runs. Any field that word counting relies on stays null. The counting path looks like it caches counts per book under a lock, so I set `m_countCacheLock` to a fresh object and `m_wordCountCache` to an empty dictionary keyed by `DataTypeReference`. Without these the call would probably throw on a null lock or null dictionary, and that would say nothing about density. The books to report on likely come from the info's `ReferenceSupersets`. I set that to `bible.63` and `bible.64`, the books the fixture's occurrences live in, since nothing else would populate it here. I still need to confirm against the core that these are the only fields the density path reads. If a constructor sets anything else, the test has to set that too.

I considered a separate test with its own fixture. However, the existing one already builds the lemma and its `single` grouping, whose `References` are exactly the hits I want to pass in. Adding the density assertion at the end of the same body reuses that setup. It also ties density to the same occurrences the grouping checks already describe.

The assertion should pin the order of books and both numbers per book, written as "reference hits/words". The expected values are `bible.63 1/1` and `bible.64 3/4`. The first covers the edge where every translated word in a book is a hit. The second covers a book where one translated word is not a hit, so the denominator really is the book's word count and not the hit count. Formatting each entry as one string keeps a failure readable.

Finally, the class summary should list what the tests cover. Besides the grouping and range filtering, that means the lemma groups of a translation word leaving out the stop lemmas, and the density of each book. The note that the core reads a plain SQLite fixture and never unlocks a licence still holds and stays.